The list view's column code has fallen behind the field and date models. It still names the field types "Currency" and "Check", where the model now calls them Money and Checkbox. Its dates go through a short-date call that probably no longer resolves as written. As a result, the list columns cannot format Start, Created and Completed dates, or sort board-field values. I want the list view to show those dates short again and to sort number, money, link and checkbox fields correctly.

In Text, the Start, Created and Completed columns call ShortDate as an extension on DateOnly. Created first turns CreatedAt into the local day. In the sort-value switch, a field's raw value is read by its FieldType. Number and Currency parse the first space-separated token as an invariant decimal. Link sorts by the raw text. Check gives 1 for "true" and 0 for anything else. Any other type falls back to the cell text, or null when it is empty. The field model now names those members Money and Checkbox, so the old names no longer match.

I'll keep every rule as it is and fix only the names. The date cells will call a ShortDate helper that takes the DateOnly directly, and I still need to confirm it is reachable from this record. The enum cases will use Core.Models.FieldType in full. Here the bare FieldType name probably doesn't resolve to the model enum, and the full name avoids the ambiguity without touching the usings. Money keeps the same parse as Number, so a value such as an amount followed by a currency code still sorts numerically. Tests should check four things. A Money field sorts by its leading number. A Checkbox field gives 1 only for "true". A Link field sorts by its raw text. The Created cell shows the local calendar day.